The inspector view model's slider-undo code is hard to follow because several of its private fields have short, meaningless names (fyc, fyd, fye, fnc, fni and others). Anyone reading the drag, settle-timer and undo-commit logic has to reconstruct what each one holds before they can reason about it. I want these fields to have descriptive names, consistently, across every part of the partial class, so the code explains itself. Nothing the user sees should change: dragging a knob or slider still records exactly one undo step, and preview refreshes behave as before.

This part of InspectorViewModel records one undo entry per knob or slider drag. OnSliderDragStart sets a flag and captures before-snapshots only on the first start. CommitSnapshotAfterEdit returns early while that flag is set, unless force is true, and it arms a DispatcherTimer with a 500 ms interval. The timer's Tick stops the timer, flushes the preview throttler and commits with a stored description if snapshots remain. OnSliderDragEnd clears the flag, flushes, and commits with force. The logic is sound, but the flag is called fyc, the timer fyd, the stored description fye, and the preview callback fnc. Nothing in those names says what they are, so every reader has to trace their uses to understand them.

The fix is a pure rename. fyc becomes _isSliderDragging, fyd becomes _sliderCommitTimer, fye becomes _pendingEditDescription, and fnc becomes _requestPreviewUpdate. Each name follows from how the field is used. The flag gates snapshot capture and the early return. The timer exists only to commit after the drag settles. The string is set by BeginEdit and used by the timer's commit. The callback is the lambda that calls _previewUpdateThrottler.RequestUpdate. The leading underscore matches the fields already present here, such as _timelineViewModel, _clipSnapshots and _previewUpdateThrottler.

I am not changing any behaviour or restructuring anything. I could fold the timer setup into a helper type or make the commit path clearer, but a rename is easier to review when it carries no logic change. The description reset after a commit still calls q.ahb.vyb(). That name is also unclear, but it belongs to other code, and renaming it there is a separate job that still needs a look. IsSliderDragging keeps its public name and only reads the renamed field, so bindings and callers are unaffected.

InspectorViewModel is a partial class split over several files, so the rename has to reach every one. fnc is invoked in many places: transform reset, fit-to-project, flip, rotate, keyframe edits, presets, camera resets, crop easing and RequestTransformRefresh. Its assignment in the constructor-like setup also has to change, and the comment there says the lambda must not run before _previewUpdateThrottler is assigned. Other fields get the same treatment while I am here. fni becomes _isLoadingFromModel, and the comment in FlipHorizontal that names it has to be updated too. fzd becomes _isFocusOnTargetObject and fzz becomes _cropPresetNames. The field declarations probably sit in yet another file and must be renamed there as well. Any remaining use of an old name should fail to compile, which makes leftovers easy to find.

One edge case is worth care. The settle timer's Tick lambda uses the null-forgiving operator on the timer field, and the nullable annotations on the renamed fields should stay exactly as they are. Otherwise the ?. and ! uses around _sliderCommitTimer and _requestPreviewUpdate would start producing warnings or change meaning. Comments in this file already describe the fields by role rather than by name, so they mostly stay as they are.

Tests should show that nothing changed. A drag made of a start, several value changes and an end should yield exactly one undo action with the given description. A BeginEdit without a drag end should commit once, using the BeginEdit description, after the settle timer fires. Repeated starts during one drag should not capture new snapshots. Beyond that, a clean build across all partial files is the main check.